The startup test file's comments still carry numbered prefixes ("1.", "20.") from an old outline that no longer matches how the tests are organized. The numbers mislead readers about ordering and coverage. The comments should keep their descriptions without the stale numbers.

The StartupTests class opens with a comment describing the startup flow: Launch, then Intro, Patch, and Login. Inside the test, the table-loading section has a comment describing the chain from text table to .bytes, zip, TablePatcher and TableUtil. Both comments are prefixed with numbers, "1." and "20.", from some earlier ordering scheme. That numbering is probably not kept in sync anywhere. A "20." inside a startup test implies a sequence that the file does not follow.

I plan to strip the numeric prefixes and keep the Korean descriptions word for word, since they still describe the code correctly. I could renumber the comments consistently instead, but that only recreates the same drift. Other test files probably carry similar numbered headers and need the same cleanup, which still needs a look. Behaviour does not change. The assertions on versionLabel, the Login scene and DerbyRankTable loading stay as they are, so no new test is needed.